The number-formatting code in FormatDigitsNumber still refers to the locale separator helper and the report exception type by opaque names (zamZ, zVuZ). Other files import zamZ under the alias OZXmlUtil, so one helper goes by two names across the codebase. This makes the digit-writing and parsing paths hard to read and hard to search. Both paths should use the readable names, and behaviour must not change: separators are still filled from the same helper on first use, and the same error is still thrown.

In FormatDigitsNumber, appendNativeDigits and parse both check whether strGroupingSeparator and strDecimalSeparator are empty. If they are, they fill them from zamZ.XWZq() and zamZ.XUZq(). When grouping is on with a zero group size, the digit loop throws zVuZ with "divide by zero !". Those names tell a reader nothing. Several other files alias zamZ as OZXmlUtil through a using directive, so the helper is known by two names. I want one readable name for each type everywhere.

The rename touches more than this file. In NumberFilterShape, the shape classes that carry the OZXmlUtil alias, zusZ.convertREF, the thread and report catch blocks, Barcode1D, the NPOI picture record and COSEntry's base type, zamZ becomes OZXmlUtil and zVuZ becomes OZReportException. OZReportTemplate moves to OZRadioGroup and OZDataBand in the same way. Once the helper really is named OZXmlUtil, the `using OZXmlUtil = zamZ;` aliases have to go, because they would point at a type that no longer exists. I'd rather rename the types once than add more aliases locally, which would keep the two names alive.

Nothing else may change: the same separator getters, the same empty check, the same exception message. Catch sites must catch the renamed exception, or errors would slip past them. A test can format a grouped number such as 1234567 with size 3 and empty separators and expect the separators to come from the locale helper. It can also parse that string back, and check that a zero group size with grouping on still throws the report exception with "divide by zero !".